When a new titan appears in the active lab tube, the creature display keeps showing the old stats and the name field keeps its previous text. The lab should show the new titan's stats and name as soon as it enters the tube, so the player isn't looking at stale information.

Today TestTube has nothing that reacts to a new creature arriving. Whatever fills the stats panel and the name field for the active monster probably runs only from other paths, such as loading or mutating. So a freshly spawned titan sits in the tube while the display describes its predecessor. LabSpawner already raises an OnNewCreature event, so the natural fix is for the tube to subscribe to it in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed tube never receives the callback. The handler calls the existing UpdateStats and writes currentOccupant's MonsterData.monsterName into LabSpawner.Instance.nameInput. I prefer this to having LabSpawner push into each tube, because the tube already owns UpdateStats and knows its occupant.

One edge case still needs a look. Every enabled tube will receive the event, but only the active one should write the name. I need to check that just one TestTube is enabled at a time, or that the event fires only after currentOccupant is set. Otherwise the handler can throw or show the wrong creature. A test should set the name field to some other text, create a new titan, and assert that the field equals the titan's monsterName. It should also check that the MaxEnergy text on the display equals the titan's rounded MaxEnergy stat.